Buying a hero should first play a box-opening animation and then show the hero. Today the step that plays the box opening throws a not-implemented error, so the purchase flow breaks before the hero appears. The box should open, close by itself, and then let the flow continue to the hero.

Right now ShowHeroSendBox on SendBoxPanel throws NotImplementedException, so any caller waiting on onDone never gets there. The panel should load the "send" package and create its "SendBoxPanel" view, but only when gcom or transform is missing. That keeps a repeated call from building a second view. I attach a ControlUITVG, make the view full screen, and register it with UIControlG, so the remote treats it as the top UI. The player has nothing to press here, so no buttons are wired up.

The close should follow the end of the "open" transition. Going by PowerChangePanel, which sets openAct to Dispose, openAct probably runs when that transition ends. I still need to confirm this in GPanelBase. I set openAct to hide the panel and then call onDone only if it is non-null. I override Show(false) to close the UI with UIControlG, remove the "ui/send" package and Dispose, just as GiftPanel does. The transform check means a second hide still calls base.Show(false) but skips closing the UI, removing the package and disposing. A test should confirm that onDone runs exactly once, after the transition ends, and that the panel is gone afterwards.